Two file-handling problems need fixing. On Mono, every file is reported as locked, so files that are actually free get refused. Separately, when a filename is shortened to build a new name and no end marker is found, the last character is silently dropped. Both should produce correct results.

In the lock check, the code opens Filename with FileAccess.Read and FileShare.None, casts the stream to FileStream, and calls Lock(0, fs.Length) then Unlock. The exclusive open already answers whether another process holds the file, since it fails if the file is in use. The byte-range lock on a read-only handle tells us nothing more. Mono rejects it, though, so the exception path marks every file as locked. I'll drop the Lock/Unlock calls and keep the open inside the using block, with a comment saying the open itself is the test. I considered opening with write access so the lock would be legal. That would fail on read-only files, so I'm not doing it.

In the renaming code, when iEnd stays negative it falls back to sFilename.Length - 1, and Substring(0, iEnd) cuts off the final character. It should be the full Length. A test should cover a name with no end marker and check that it comes back whole. A second test should open an unlocked file on Mono and expect it not to be reported as locked.